This last-level letter-spawning script in the Lornetra PM scripts has a few readability problems. Some locals have cryptic short names. One holds the parsed leading number of a character entry, and another holds the list of horizontal spawn positions for vertical entry. The `isFirstEntry` default also carries a redundant explicit cast. Tidy these up so the code reads clearly, without changing any behaviour, serialized fields or public names.

The script reads an entry as "<number>_..." and splits on '_'. It stores the first part in a local called `lett`, parses it with int.Parse, subtracts one and indexes `_objectsIndexes` to pick a skin group from `additionalObjects`. The name `lett` suggests a letter, but the value is a numeric prefix, so I'll rename it to `characterNum`. The spawn-position getter builds a list of four floats at plus or minus half and one and a half `sizeStep`, where `sizeStep` is half of `worldScreenWidth`. That list sits in a local called `sp`. I'll rename it to `spawnPoints` so the return statement explains itself. Both are method-local renames, so nothing outside the method depends on them. I'm leaving the `charater` spelling alone, because it may be referenced elsewhere and renaming it is out of scope.

The `isFirstEntry` field is initialized with `(FsmBool)true`. FsmBool has an implicit conversion from bool, so plain `true` gives the same value. The field name, type and public visibility stay the same, so serialized data and inspector references should be unaffected. There's no logic change here, so no new test is needed. A check that entry parsing and the four spawn offsets still give the same values is enough, along with confirming the project still compiles.